The Arabic photo gallery page shows each gallery's title and cover photo but none of the photos inside the galleries. The gallery items never load. Visitors should see every gallery's photos, each tied to its own gallery, the same way the English page is meant to work.

The action builds a fresh PhotoGalleryModel and fills PhotoGalleryItems with each gallery's TitleAr and Photo, but not its Id. It then loads Items with PhotoGalleryId == model.Id. The model was only just created, so model.Id is whatever the default is. No stored item can match that, and the page gets an empty item list. The galleries in the projection also carry no Id, so even correct items could not be matched to their gallery.

I will project Id = x.Id for each gallery. Items will load every PhotoGalleryItem whose PhotoGalleryId is not null, since each item's PhotoGalleryId is what the view probably groups on. Items with no gallery are left out, which avoids the .Value read on a null key if the projection does that. Filtering one gallery at a time would mean a query per gallery, so I'll load them all at once. The English controller has the same bug and gets the same fix. A test should add an item to a gallery and assert that its image path appears on the gallery page. The English test gets the same addition, and an Arabic one would be worth adding.